The dialog and helper types have opaque one- or two-letter names: the facility picker is `K`, the combo entry is `E`, the connect dialog is `IC` and the message box is `TF`. This makes the code and tests hard to read. They should get descriptive names that say what each type is, with no change in behavior.

In this file, `ShowErrorLogForm` creates a `K`, shows it, and acts only when the dialog returns OK. The keyword loader fills `comboKeyWords` with `E` items, passing the same node text as both arguments. Nothing in these names says that `K` is the facility selection dialog or that `E` is a combo display/value pair. I am renaming the types themselves, to `FacilityDialog` and `ComboItem`, rather than adding comments or aliases. That way every call site and test reads the same, and the dialog names match the type names the tests check.

These are pure renames. The OK check, the XML node lookup through `ZF.A(11902)` and the duplicated argument all stay as they are. Other usages need the same rename: `ShowSetupDialog`, the instance fields renamed to `ConnectDialogInstance` and `MessageDialogInstance`, and the connect dialog's field names `fa`, `fb`, `fc` and `fd`. The tests also need updating. They pick the DialogResult by type, and they assert on `GetType().Name` prefixes such as "FacilityDialog", so those strings must change too.